The folder helpers and buffer routines in this file use local names that say nothing about their role: p, t, e, @as, @do and by. The same letter means a folder in one function, a byte size in another and a raw pointer in a third. Each reader has to rebuild the meaning from pointer offsets before trusting the logic. I want every local and parameter to say what it holds, and the redundant temporaries removed, while behaviour stays exactly the same. These routines do raw 32-bit pointer arithmetic, so they need to be easy to review.

The code works, but its locals are opaque. In CheckRootFolder, p is the managed Folder, t is the NativeFolderRef at offset 8, and @do holds the nullable WellKnownFolderName. In ElementBufferEmplaceBack, t is the used-end word at offset 4 of the buffer and p is the value being moved in. In the growth functions, p is the capacity, computed as the difference between the storage end at offset 8 and first at offset 0, shifted right by 3. @as is half of that, and t is their sum. In the allocators, p is the byte size and t is the returned block. The comments already describe these meanings, so the names can simply match them.

I will only rename, keeping a consistent vocabulary across related routines. The buffer layout words become usedEnd, last and oldEnd. Element parameters become value. Walk cursors become entry, or source and dest in MoveCachedProps. The word at offset 4 in DestroyHandleBlocks becomes handleWord, and the loaded handle becomes handle. Capacity arithmetic uses capacity, half and grown. Allocation uses size and block. MoveEntryIdHolder gets entryId, FreeHandleSlot gets block, and SaveFolder gets folderObject and parentId.

I could restructure more while here. That would mean merging the two identical growth routines or the two allocators, or rewriting the do/while loops as for loops. I'm not doing that. The duplicates work on distinct buffer types, and changing control flow in code that reads and writes raw offsets risks subtle shifts. One small simplification is worth it. In both EmplaceBackUnchecked routines, the old end is copied into a second temporary (by, or @as) before the write-back. That copy is pointless, so one oldEnd local is stored back as oldEnd + 8 and returned as the pointer. The read happens after the slot is filled, as it does now, so ordering is preserved.

A few details must not change. The overflow guard compares capacity against 536870911u minus half before adding, so the addition cannot wrap. The result is half + capacity, which equals the old @as + p. The size clamp still sets uint.MaxValue when _Count exceeds 536870911. The threshold for the aligned path stays at 4096 bytes or more, and a zero size still yields null. DestroyHandleBlocks keeps its start at offset 4 and its loop test of handleWord - 4 against _Last. Zero words are still skipped. CachedPropBufferClear still resets last to first afterwards.

Parameters like _First, _Last and _Al keep their names, since they already read clearly. The function signatures keep the same parameter types and order, so callers are unaffected. Renaming a parameter from p to value only matters to named-argument call sites, which probably don't exist for these internal helpers but are worth a quick search.

No behaviour changes, so existing tests should pass unchanged. Tests should still pin down the edges. The growth functions should return 15 for capacity 10 with a small request, 16 for a request of 16, and _Newsize when the overflow guard trips. The allocators should return null for count 0, use the aligned path at exactly 512 elements (4096 bytes), and clamp above 536870911. EmplaceBack should return the previous end and advance it by 8 on both paths. The moved-from source should be zeroed.